The reset-password-by-phone screen can report the wrong outcome. The result of an earlier attempt carries over, so a later attempt can reuse it and show a stale message. Network failures are swallowed silently, so the user gets no feedback. After a successful reset, the login screen opens on top of the reset screen instead of replacing it. Each attempt should report its own result, connection problems should be explained to the user, and success should leave the user on the login screen.

Right now `Flag` is a field that `GetResetToPhone` only ever sets. It becomes 1 when the body is exactly "1", 0 when the data is rejected and 3 on a non-success HTTP status, and any other body leaves it unchanged. So after one successful attempt, a later call that gets an unexpected body still leaves `Flag` at 1, and the caller would show the "password sent" message again. I'll set `Flag` to 0 at the start of every call, so any reply that isn't matched reads as "not sent". This is simpler than adding an else branch for every kind of reply, and it makes the comment accurate: each call starts at 0.

The outer catch in the tap handler is empty, so a dropped connection does nothing visible. I'll show an alert there asking the user to check their internet connection.

On success the code calls `Navigation.PushModalAsync(new Login())`. That stacks login over the reset page, so going back leads to a finished flow. Setting `Application.Current.MainPage = new Login()` replaces the stack instead. The `_istapped` guard is still cleared only after the login page is shown. The change-password page needs the same navigation and catch treatment.

A test should check three things. After a successful call, a follow-up call with an unrecognised body must not report success. A request that throws must show the connection alert. After a successful reset, the login page must be the main page with nothing under it.